Reading the voicemail notification options as an integer user property does not work: the field holds a structured options object rather than a number, so callers cannot get it. It should come back as a bit mask with one bit per option, so clients can test individual settings.

ReadField takes the raw value of the named profile field and returns REJ_CS_PROPERTY_INCOMPATIBLE_TYPE for an integer read unless the value is a long or int. USER_VMAIL_NOTIF_OPT holds a NotifyVoiceMailOptions object, so every integer read of it fails. Adding a separate accessor would leave the generic integer call broken for this one field. I would rather convert the options object to flags inside ReadField, before the type check, so the existing integer path accepts it. Each flag takes one bit in a fixed order: notify, url, attachment, autodelete. I match the type by name instead of by reference because each service version probably generates its own copy of the class. A string read should still be rejected as an incompatible type. A null value is left alone.

The test should pin one read through the normal ReadUserPropertyInt call. It should return success and a value of 1 | 4. That value assumes the test profile probably has notify and attachment set, and it fixes the bit order, so a reordering fails the test.